The connection-support code still has explicit casts that do nothing: the Azure storage connection is cast to object before being passed to ConnectionResult. These casts clutter the code and hide intent. Tidy them away without changing behaviour.

In TryConnection and TryConnectionAsync for AzureStorageConnection, both the failure path and the success path pass "(object)connection" into the ConnectionResult constructor. That constructor's third and named "connection" parameter takes an object, so the upcast happens implicitly anyway. The explicit cast adds nothing. It probably stays from an earlier constructor overload, though I have not confirmed that. I will drop the cast and pass the connection directly. The FailedConnection flag, the "Error" text and the null first argument stay exactly as they are.

The one real risk is overload resolution. If ConnectionResult has another constructor that accepts the concrete connection type or an interface, removing the cast could pick that one instead, so I need to check its constructors first. The same kind of cleanup belongs in the related support classes: the ISession/ICluster casts before Dispose and the enum cast on AuthenticationType. A test should confirm that a failing TestConnection still gives FailedConnection true with the same connection object, and that a passing one returns it unchanged.